The battle-related prompts in the shortcut controller still pass `PromptCategory.Battle` to `FightUIInterface.ShowPromptText`. These are the "can't use for now" and "no target" messages for skills and items. Other callers have already moved to the shared prompt text types, so these call sites are out of step. They need to build again and show these prompts in the normal style.

In `ShortcutController` there are three places that call `FightUIInterface.ShowPromptText` with `PromptCategory.Battle` as the second argument. The first is when `stateCtrl.CanUseSkill()` is false. The second is when `CanUseItem()` is false. The third is when an item needs a target and `GetCurSelectedActor()` is null. `CheatTask` is moving off its own `TextPromptType.Normal` and onto an integer cast of the new `PromptTextType.Normal`. The new enum file comments that this is the value `ShowPromptText` uses for colour, with `Normal = 2`. So the second parameter is now probably just an int, and `PromptCategory` likely no longer fits.

I'll pass `(int)PromptTextType.Normal` at all three sites, matching `CheatTask`. I won't use a separate popup or important style, because nothing here needs the stronger highlight. I'll leave the 3.0f duration, the `return false` paths and the localisation keys as they are. I still need to check whether `PromptCategory` is referenced anywhere else. A quick check is that each of these three conditions still shows its localised text in the normal colour.